After adding a manual (user) peak in the peaks grid, I cannot type a new frequency into its row, because the whole frequency column is read-only. User peaks should allow editing their frequency so the plotted peak moves to it. Detected peaks should stay locked.

Right now the frequency column dataGridviewPeaks_column_Freqeuncy is read-only for the whole grid. That setting overrides anything decided per row, so even a user-added peak cannot be edited. The peak list already has Peaklist.SetReadonly, which is meant to choose per row: user peaks keep an editable frequency and the rest are locked. For that to work, the column itself must not be read-only. So in MainForm_Load I clear ReadOnly on that column and let the row-level setting decide. The alternative, keeping the column locked and special-casing edits, would fight the grid.

Row read-only state probably needs to be reapplied whenever the rows change. The obvious place is after a measurement finishes, where CalcDeltaLimits runs. There I call SetReadonly before UpdateControls. The manual-add path probably needs it as well; that still needs checking.

A test should add a manual peak and begin an edit on its frequency cell. It should type a value in Hz and assert that both blPeaks and the plotter's peak point move to the new frequency.